When a note is dropped and then picked up again, it no longer shows the diary text in the note panel. A note lying in the world should read exactly like the one in the catalogue, so that the diary page still reads after being dropped and picked up again.

Today the diary line is written once, as a string literal inside NoteItem, and stored on the catalogue item's textNote. The pickup placed in the scene is created by Pickup("Note", Catalogue.Note), which returns nothing and sets no text. A world pickup probably hands its own parameters to the item it gives (the new comment says CPickableItem.GetItem does this). So a note that comes from a pickup, such as one dropped and picked up again, ends up with an empty text.

I'll lift the text into a public constant, NoteText, so the catalogue and the scene setup share one source and cannot drift apart. Pickup then returns its CPickableItem, and the note's parameters.textNote gets the same constant. That is cleaner than a separate note-specific helper. The test drops the note, picks it up, and checks that PanelNote still shows "День 12. Стражник держит лагерь на холме."